The admin console's driver program can open the device-list window, and through the "data" command it can work with the model database and a recorder settings file. It cannot reach the NX property editor. Users want a command that opens an NX settings file in that editor's pages and can save it back, so the editor can be run from this program.

Today Program dispatches on the first argument. "data" goes to RunData with the remaining arguments. Anything else falls through to EnableVisualStyles and the DeviceListForm window. That leaves no route to the NX property editor's pages. The editor's own controller is absent, so something has to load the file into PropEditorNXMainModel and host the pages. I'm putting that work in its own class, NxEditor, with a Run(string[]) entry point. Folding it into Program as another RunX method would bloat the file. Program only gets an "nx" branch that passes rest through and returns the exit code. It sits after "data" and before the form setup, so the default path is unchanged. I'm also adding a usage line to the doc comment.

Edge cases stay inside NxEditor. With no argument it defaults to a temp path. A missing file is created as an NX400 one. A header that names no known model returns 1, and so does a failed load. A test should check three things. First, "nx" with a fresh path creates the file and reads back as NX400. Second, a non-NX file exits 1. Third, "data" and the default device list still behave as before.